The build version "0.15.3" and the build stamp "27 Oct 2026 19:22" are written in as literal strings in several places. These include the feedback payload, the run recorder and the crash reporter. Every release means finding and editing each copy by hand, and if one is missed, feedback, run records and crash reports will each claim a different build. The build identity should come from one place, so that all reports always agree on the build. A few other magic numbers that repeat across files should be cleaned up in the same way.

This file builds the feedback JSON and puts literal strings into it. The context/state payload writes "27 Oct 2026 19:22" as buildstamp, and the feedback payload writes "0.15.3" as version. The run recorder does the same with rec.Build and rec.Bstamp. The crash reporter keeps its own private BuildVersion and BuildStamp constants. Nothing makes these copies agree, so a bump can easily drift. I'll put the values in one shared BuildInfo with Version and BuildStamp, and have every site read from it. One option is to make the crash reporter's constants public and reuse them, but that would make feedback and run records depend on a crash class for something that has nothing to do with crashes. A small neutral holder is cleaner.

While I'm in this file, the privacy header makes a second styled clone, sub2, that is identical to sub: the same _tiny base, UpperLeft anchor and Dim colour. The second label can just reuse sub. This also saves an allocation per OnGUI pass. In the other files I'll replace the repeated 360 tick cap with RunRecord.MaxTicks, and the tier count of 4 with Meta.TierCount, where it is used for the tree array and the Capstone check. I'll also rename the crash reporter's _bootPrevRaw to _bootPrevTail, because it holds a tail read.

The JSON output should stay byte-for-byte the same for the current build. A test should check that the feedback and context payloads, a new run record and a crash report all carry the same version and stamp. In the crash fallback path, a parsed previous record should still keep its own Build and Bstamp rather than the current ones.